Saving an image as a PNG file writes over the existing file in place. Anything reading that file during the save can get a half-written image. Saving should be all-or-nothing: readers see either the previous image or the complete new one, and the folder is created when it is missing.

The only write helper here, OpenWriteFileStream, creates the folder and opens the named file for writing, replacing what it held. Writing a PNG through that stream truncates the target first. Until the copy finishes, the file on disk is partial, and a reader at that moment sees broken data. I want the new bytes to appear in one step. So I'll encode the image with AsPNG and copy it into a sibling file in the same folder. Then I'll File.Move it over the target with overwrite set. Because the sibling is in the same folder, the move is a rename on the same volume rather than a copy.

I'll give the sibling a Guid suffix rather than a fixed extension such as ".part". That way two saves to the same path do not write into one scratch file. The folder still has to be created from Path.GetDirectoryName of the path.

If the write throws, the target is untouched, but a stray scratch file stays behind. I should decide whether to clean that up.

Tests should check three things: the saved file decodes as the PNG that was written, an existing file is fully replaced, and no scratch files remain in the folder after a save.